The coupon payment form drops several coupons it should take. Scanning the fixed coupon 666666661234, which needs no database record and is worth 0.9, does nothing. A 2016 coupon that can only be found by the last five characters of its barcode is never picked up. The exemption meant for shop BF-388001 never seems to apply. The form should accept these coupons and keep its existing discount rules. A total computed for a scan should carry on from the amount already held, not start from zero. The row-number painting should stop leaking a brush on every repaint.

In txtBarCode_TextChanged the first guard returns unless the text is 13 characters long, or 12 characters long and containing "8888888". The fixed coupon 666666661234 is 12 characters but has no "8888888", so it is rejected before reaching the branch further down that builds its row (BarCode "666666661234", Price "0.9"). That branch cannot be reached. I want the guard to let this exact string through as a third case. I do not want to loosen the length rules in general.

Even once that branch runs, it assigns "" to dr["CouponDtlID"]. That column is probably typed as a Guid, and DataRow rejects an empty string for a Guid column, so I will store Guid.Empty. This keeps the "no real record" meaning and still fits the column type. The 2016 fallback has a similar dead end. When the first lookup returns no rows, the code calls AttendClass.getDaijin2016 with the last five characters of the barcode, but it puts the result in a local list2 that nothing reads. The check below still tests list.Rows.Count. Assigning the result to list lets that later check, and everything that reads list after it, work on the 2016 coupon. The guard `barcode != "666666661234"` stays in place, so the fixed coupon does not take this path.

The BF-388001 check compares CommonHelper.Shop.ToString().ToUpper() with the shop number. Shop is probably not a plain string holding the shop number, so this comparison likely never matches and the exemption never applies. CommonHelper.ShpNo is what the lottery form already compares with "BF-388001", so I will use that here too. TotalPrice currently starts at 0, which probably throws away the amount already kept in _amoutTotal. I will seed it from _amoutTotal, but I still need to check how _amoutTotal is updated after a scan so the amount is not counted twice. When moving the selection to the new row, the loop compares cells with txtBarCode.Text.Trim(). I will compare with barcode instead, the value the lookup actually used, so the selected row always matches the coupon that was handled.

dgvCoupon_RowPostPaint creates a SolidBrush on every row paint and never disposes it. Wrapping it in a using block releases the GDI handle and leaves the drawing as it is, including the fallback from a null InheritedRowStyle.Font to the grid's own font.

A test should scan 666666661234 on a bare form and expect no message box and an Amount of 0.9. It should also set up a VIP with a plain 8888888 coupon and one marked with '#', plus a CouponHd row matched only by the last five characters. On a discounted order it should check that the rules still refuse these coupons and that no rows reach Dt.